The vehicle-summary results are currently only usable through their concrete classes. Code that handles results generically, through the shared results interface, cannot read fields like degree of saturation, practical reserve capacity, mean delay, mean max queue or performance index. It has to cast to a specific class first. CollectionResultsVehicleSummary and its sibling summary classes should expose these fields through the shared contract. They should also expose their schema and disposed state through the general hierarchy and model-object interfaces. That lets shared code treat every summary variant the same way.

CollectionResultsVehicleSummary already holds every summary field I care about as a read-only property over a WithEvents backing field. The fields are SignalledLoS, DegreeOfSaturation, PracticalReserveCapacity, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, UtilisedStorage, WeightedCostOfDelay, WeightedCostOfStops and PerformanceIndex. Schema returns mschSchema, and IsDisposed returns mblnDisposed. None of these properties carries an Implements clause. In VB.NET a member satisfies an interface only when it says so explicitly, so today they are plain class members. Anything holding the object as IResultsVehicleSummary, IHierarchyNode or Core.IModelObject cannot reach them.

The need is to make IResultsVehicleSummary describe what a vehicle summary actually contains, so consumers can stop casting. VehicleSummary4 and the classes in the TransytResults namespace carry the same set of properties, and they get the same treatment. A single interface reference then works for every variant. I also want Schema mapped to IHierarchyNode.Schema and IsDisposed mapped to Core.IModelObject.IsDisposed. Generic hierarchy code probably relies on those.

I prefer explicit Implements clauses on the existing public properties over separate private interface shims. The properties already have the right names, types and getters. Mapping them directly keeps one member per concept, and the Core.CollectionItem(True, False) attributes stay exactly where they are, so the collection logic keyed on those attributes keeps seeing the same public properties. A common base class would also remove the duplication. However, the variants hold their parents differently and build their fields in their own constructors, so that would be a much larger restructuring than this needs.

The interface declaration has to carry these members with exactly matching types. MetaString, DoubleField, FlowPcuNode, VehicleFlowItem and ScalarNode must match, or the Implements clauses will not compile. One of the TransytResults classes currently maps its Parent property, typed as SideResults, to IResultsVehicleSummary.Parent. That mapping has to go, because Parent is leaving the interface. Probably not every summary variant has a parent of that type, but I still need to confirm what each class's parent is. Every class that claims to implement IResultsVehicleSummary, IHierarchyNode or Core.IModelObject must map all the members, or it stops compiling. The class headers should be checked to confirm they list these interfaces. Any consumers that read Parent through the interface also need a look.

IsDisposed has no access modifier here. That is fine, because an unmodified property in a class is public, and the Implements clause does not depend on visibility anyway. The property bodies stay the same, so the WithEvents handlers and disposal behaviour are untouched. The disposed flag is still set wherever Dispose already sets it.

A test should build a CollectionResultsVehicleSummary, and ideally each sibling variant. It should hold each one as IResultsVehicleSummary and assert that every interface property returns the same instance as the concrete property. It should read Schema through IHierarchyNode and compare it with the concrete Schema. It should also check that IsDisposed through Core.IModelObject is false before disposal and true after.